Searching only looks at a single volume's index, but the engine indexes every drive it can open, so a user searching for a file gets results from just one drive. One search should cover all indexed drives, and the benchmarks and native tests should keep building and measuring the same thing.

Today the churn benchmark calls IndexSearch.Find in two places, handing it one index in a wrapper. The form used there, `new { index }`, is unclear, and the native test builds it with `new(index!)`. That shape fits a search over exactly one VolumeIndex. IndexEngine, though, keeps a list of drives, each with its own Index. So Find should take a collection of indexes and merge what they return, rather than the engine calling it once per drive and combining pages itself. Doing it per drive would get sorting, offset and limit wrong across drives.

At these call sites I pass a one-element collection (`[index]`, and `[index!]` in the test), so the benchmark still measures a single index as before. The setup call at the top of the benchmark uses a named argument, `restoreOrders`, which is being renamed to `fallback`. That argument has to follow the rename, and I still need to check what the option now means. Other callers of Find, probably in the engine's answer path, need the same update. A test should check that a one-element collection gives the same results as the old single-index search. It should also check that two indexes merge with the requested sort and direction, and that offset and limit apply to the merged list, not to each drive separately.